This test class keeps its own copies of the pixel-reading and color-comparison helpers. They duplicate what the render tests already do, so any change to scaling or tolerance has to be made twice. These helpers should share the render tests' behavior so both suites agree.

Right now `Pixel` asserts that `view.RenderedImage` is not null, decodes it into an `SKBitmap` inside a `using`, and reads the pixel at the coordinates multiplied by `Renderer.ScaleFactor`. `AssertColor` checks that each channel differs by less than 8 from the expected value and builds its own failure message. `RenderTests` probably already has `Pixel` and `AssertColor` helpers that do the same job, so I'll have these two forward to them and keep the local signatures. That leaves the existing tests in this class untouched.

`RenderTests.AssertColor` seems to take a packed `uint` color, so I'll pack the bytes as r<<16 | g<<8 | b. With no alpha bits set, I still need to check how that helper treats alpha. I also need to confirm that `RenderTests.Pixel` takes the rendered image and the unscaled x and y and applies the scale factor itself. If it does the scaling, the coordinates must not be scaled twice. I should also check whether its tolerance matches the current bound of 8. The existing color assertions in this class should still pass unchanged.